The attribute classes that wrap Java annotations, such as JsonIdentityReferenceAttribute, reach their own inherited setDefinition, getValue, getBooleanValue and setValue by first casting `this` to the fully qualified ikvm internal AnnotationAttributeBase type. The casts add noise, tie every class to that internal type name, and repeat across many files. Member access should be plain, with behavior unchanged.

Every accessor in these annotation attribute classes casts itself before calling base helpers. Examples are the object[] definition constructor, the explicit interface implementation of alwaysAsId, and the alwaysAsId property getter and setter. Each class's constructor chains to a base constructor that receives a ClassLiteral of the annotation interface, so the class probably already derives from AnnotationAttributeBase. If it does, the cast is redundant: `this` already exposes setDefinition, getBooleanValue, getValue and setValue. I want to confirm those members are accessible from the subclass, meaning public or protected, and that no interface member of the same name would capture the call once the cast is gone.

I am dropping the cast and calling `this.` directly. I keep the `this.` qualifier rather than writing bare names. A bare getValue could be ambiguous with a generated member, and `this.` keeps the emitted form uniform. The same pattern runs across every generated attribute, including the checkerframework and other jackson ones, so all of them change together with the casts on return values left intact. A test should check that annotation values still round-trip. A true alwaysAsId set through the property should read back true through both the property and the interface method.